When saving a stock adjustment, the "Stock Adjustement Transaction Saved Sucessfully" message appears no matter what happened. It shows even if no option was checked, the user declined, or the save was rolled back. Users then believe stock was adjusted when it wasn't. The success message should appear only when a save actually produced a voucher.

Right now, at the end of the save handler, the progress bar and count label are hidden and then the success box is shown with no condition. The existing comment says so directly: the message appears when neither box was checked, when the user declined, or when a save was rolled back. The handler already holds a `result` from the save path. It is probably the long voucher ID that `Save1` returns, and it is probably 0 or less when nothing was saved. I'll make the message depend on `result > 0` and rewrite the comment to match.

One caveat: if both saves run, only the last attempt's result counts. A failed second save would hide the message even though the first one succeeded. I need to confirm how `result` is assigned in each branch and that it starts at 0.

While I'm here, the progress bar in the load path sets Maximum and Value but never Minimum. I'll set Minimum to 0 explicitly. Tests should cover these cases: no option checked, user declined, rollback, and a successful save that shows the message.